Editing a span (Vano) is fragile. If the device has no location fix, tapping "Obtener Coordenadas" crashes the app instead of reporting the problem. A span with no matching line and no Tipo Terna, which an import can leave behind, cannot be opened for editing. When it is saved, the failure crashes instead of showing an error. Coordinates typed by hand into CoordenadasS are overwritten on save by the position already stored for the span. Editing should report errors in a dialog and keep the coordinates the user typed.

The edit view model builds the line picker by looping up to LineaList.Count. LineaList is only assigned when GetLineas succeeds, so with no lines the loop hits a null and the edit screen never opens. The coordinate lookup and the update path both catch exceptions and rethrow them as new Exceptions. In the UI that is an unhandled crash, not a message. I will make the loop bound null-tolerant (LineaList?.Count ?? 0), so the picker simply opens empty. Both catch blocks will await Process.ShowErrorMessage(err, 500), so the user gets a dialog. While I am in the lookup, the CancellationTokenSource should be disposed with using.

The coordinate overwrite comes from the update path preferring TxtCoordLatitude and TxtCoordLongitude whenever they are non-empty. Those fields are also filled from the span being edited, so they are non-empty even when no new position was captured, and they beat whatever was typed into CoordenadasS and CoordenadasW. Clearing them on load would lose the shown position. Instead I will treat them as a new capture only when they differ from ObjVano.Latitude and ObjVano.Longitude. The doc comment on TxtCoordLatitude needs to say this.

Tests should pin down three things. Tapping "Obtener Coordenadas" without CYLANO_GPS produces a dismissable dialog and no unhandled error. A typed "17 30.000" survives saving. A span inserted with an IdLinea that matches no line and no Tipo Terna opens in "Proceso: EDITAR", and saving it shows a dialog probably starting "Error - " rather than raising.